Calling IsCircleContainPoint or IsPolygonContainsPoint on an IGlOverlayLayer from C# fails at runtime. The method lookup cannot find the Java methods, so the AMap overlay hit-testing that uses them does not work at all. The Java interface names these methods isCircleContainPoint and isPolygonContainsPoint, starting with a lowercase letter. The binding asks for names with an uppercase first letter, which do not exist in Java. The wanted outcome is that both calls reach the real Java methods and return the correct boolean. Their C# names and signatures should stay as they are.

In the invoker, IsCircleContainPoint and IsPolygonContainsPoint fetch their method IDs lazily. When the cached id field is still IntPtr.Zero, they call JNIEnv.GetMethodID on class_ref with a name and a JNI signature. The names passed today are "IsCircleContainPoint" and "IsPolygonContainsPoint", with the uppercase first letter of the C# convention. The comment just above says the name must match the Java method exactly, or GetMethodID fails. The Metadata.xml XPath comments on the interface show the Java names are isCircleContainPoint and isPolygonContainsPoint. The lookup therefore cannot succeed, and both calls are broken.

The fix is to pass the lowercase Java names to GetMethodID. The signatures "(Lcom/amap/api/maps/model/CircleOptions;Lcom/amap/api/maps/model/LatLng;)Z" and the PolygonOptions variant are already correct. I considered renaming the C# methods instead, but callers use the C# names, and only the JNI-facing string has to match Java.

The same wrong names also appear in the [Register] attributes on the IGlOverlayLayer interface. Those attributes drive the Java-to-managed direction, so a managed implementation of the interface would not be hooked up correctly either. They need the same lowercase change, while the connector strings naming the Get…Handler methods stay unchanged. The cached field names keep their uppercase spelling. They are only C# identifiers, and renaming them would just make noise.

Other members of this invoker may have the same casing slip, for example the ones near getCurrentParticleNum, and they still need a look.

A test should obtain a real IGlOverlayLayer and call both methods with a circle or polygon and a point inside it and a point outside it. It should check that no exception is thrown and that the results are true and false respectively. A second call is worth making too, to exercise the cached-ID path.